CurrentPackageDetails no longer compiles now that its layout is built in code rather than markup: the named layouts and labels that other page code relies on are never declared. The page should build and behave as before, matching the other pages already moved to code.

CurrentPackageDetails now builds its whole tree in code: a scroll view with the package section, which starts hidden, the premium section, whose visibility is bound to IsPremium, and a spinner. The named elements (ParentLayout, MainLayout, MainLayoutPremium, ContentLayout, PackageNameLayout, PriceLayout, PackageName, PackagePrice and PriceLabel) used to come from markup-generated fields. Without markup those fields no longer exist, so references to them probably fail. I could keep them as locals in the builder, but the page's other methods, probably in the other partial, need them. So I am declaring them as private fields on the class. The builder must assign every one of them, or the code that uses them hits null.

The XamlCompilation attribute does nothing without markup. The other partial of this class drops it too, so it goes from this declaration as well. The Managers.Interfaces using is probably unused now, so I am removing it. A test should check that the page constructs and that every field is non-null afterwards. It should also check that the package section starts hidden and that the premium section's visibility follows IsPremium.